In the SQL console, a bad query such as SELECT * FROM NOSUCH looks like a success that returns no rows. It should report the invalid-SQL status with the database's own reason, the way a bad UPDATE already does, so users can tell a typo from an empty result.

Today NMJCommon.GetTable catches any exception, calls LogError, and returns a new empty DataTable. The console's run handler sends SELECT, PRAGMA, WITH and EXPLAIN statements through GetTable, binds the result to dgvResults and shows the row count. A failed query therefore ends up as a normal row-count status and never reaches the invalid-SQL handling that non-query statements get. I could rethrow from GetTable, but that helper probably has other callers that count on it never throwing. Instead I'll keep the empty table and store ex.Message in its ExtendedProperties under "Error", and update the doc comment to say so. In the run handler, when that property is set, I throw an Exception with that message, so the path that already prefixes strings.InvalidSQL handles it. That catch path still needs a look to confirm it includes the exception message.

A valid query that returns zero rows must still show its row count, so only the property's presence should count as failure, not an empty table. The test extends the existing invalid-UPDATE case. It runs SELECT * FROM NOSUCH and asserts that lbStatus starts with strings.InvalidSQL and contains "no such table: NOSUCH", which pins down that the database's reason reaches the user.